The tests that need an unused local port get it from a small helper declared inside the remote-control TCP test class. The device-status web service test reaches into that unrelated class just to borrow it, and other tests that start listeners have no obvious shared place to get a port. I want one shared way to pick a free loopback port that all these tests use, so they stop depending on each other's classes.

Today `RemoteControlTcpTests` has an internal static `FreePort` that starts a `TcpListener` on loopback port 0, reads the assigned port from the local endpoint, and stops the listener. Both TCP server tests (J18 and the malformed-command test) call it directly. `J19_DeviceStatusServiceAnswersWhatInstrumentationHolds`, which lives in a separate class, calls `RemoteControlTcpTests.FreePort()` to build its `ServiceHost` address. So the helper sits on the wrong owner: the status-service test is coupled to the remote-control tests for nothing but a port number. The simulator that other tests already use for listening sockets is the natural owner, so I'm putting the helper there as `DeviceSimulator.FreePort()` and pointing all three call sites at it.

I'm moving the helper instead of copying it into each test class, because copies would drift and the cross-class call would stay for anyone who copies it later. The behaviour stays the same. It returns a port that was free a moment ago. Another process could still claim it before the test binds, and I'm not changing that here. `DeviceSimulator` has to gain the method with the same body, and it needs to be at least internal so these tests can see it. Once the helper is gone, I need to check whether the `System.Net` and `System.Net.Sockets` usings in this file are still needed for the client side of the TCP tests. For verification, the existing J18, malformed-command and J19 tests should still bind and pass through the new helper. No new assertions are needed.